When saving stock prices, the existence check for a stock's price row builds its SQL by pasting the stock ID into the query text, unlike the insert and update beside it. It should pass the ID as a parameter so saves behave consistently.

Inside the loop over the grid rows, I skip rows with an empty FIYAT. Then I decide between INSERT and UPDATE on STOKFIYAT by calling C_FUNCTION.F_DEGERAL with a COUNT query built by concatenating stokId into quoted text, and I pass the result through C_EXTENSIONMETHOD.ToInt32. The INSERT or UPDATE that follows already uses @stokID and @fiyat on the open CONN. The check is the odd one out. It probably also opens its own connection through the "conn" key, which I should confirm.

I'll run the COUNT as a parameterized SqlCommand on the same CONN, reusing @stokID. I'll store the result in a local int that picks the statement. COUNT always returns a row, so Convert.ToInt32 on ExecuteScalar never sees null. The same pattern is going into other forms. A test should check that a stock with no price row gets inserted, that an existing row gets updated, and that stock IDs containing quote characters still resolve correctly.